The comment request methods in the DeepSound client fail in two ways. When the response has no items, the fallback branch reads the first element of an empty list. It throws instead of returning an error result. Also, the comment-update calls are meant to be retried up to 4 times, but a failed call is never actually sent again. Callers need a real 400 error object when the list is empty, and a retry that truly re-sends the HTTP request. Flaky connections should recover, and empty responses should not surface as exceptions.

In the three list-style request methods, the `default` branch of the status switch (commented as "no Connection") returns `respondList.Count == 0 ? (400, respondList[0]) : (404, respondList[0])`. The 400 arm only runs when the list is empty, so indexing `[0]` there always throws. The surrounding `catch (Exception e)` then swallows it, and the caller gets the generic exception result instead of the server's error. The raw response body is already held in `result`, so in that arm I'll deserialize it into an `ErrorObject` and return that with 400. The 404 arm is unchanged.

The retry problem is in the two `/api_update_comments` calls. `ApiClient.PostPollyAsync(ApiClient.Client.PostAsync(...), 4)` evaluates `PostAsync` before the retry helper sees it. The helper receives one in-flight task, and any "retry" only awaits the same finished or faulted task again. Nothing goes back over the wire. I'll pass a lambda, `() => ApiClient.Client.PostAsync(...)`, so each attempt builds a new request. This matches the pattern the rest of the codebase is moving to: album submit/update, the other `PostPollyAsync` callers, `WhileAsync`, `WithCancellation` and `b.mj` all take a factory. So `PostPollyAsync` itself must accept a `Func<Task<HttpResponseMessage>>`, and every caller has to switch at once or it won't compile. Making the helper generic over both forms would keep the broken single-task path alive, so I'd rather not.

One edge case: the same `FormUrlEncodedContent` instance is reused across attempts. That is probably fine on runtimes that don't dispose request content after sending, but it needs a look. Elsewhere, raw request messages are copied per attempt for that reason. The retry count of 4 stays as it is.

For tests, I want three cases:
- A response body that lands in the default branch with an empty list yields `(400, ErrorObject)` and does not fall into the catch.
- A non-empty list still yields 404.
- A handler that fails the first N calls and then succeeds is invoked more than once for the update-comments call, and the final response is the successful one.